Arcs whose end angle is numerically smaller than their start angle, because the arc crosses the zero-angle direction, get a negative sweep when read from a stream. Their arc length comes out wrong, and so does anything else derived from the sweep. These arcs need to be treated as the counter-clockwise sweeps they really are.

Both stream-reading paths in this arc class read startAngle and endAngle and set totalAngle to their difference. When the arc wraps past zero, for example starting near 7π/4 and ending near π/4, that difference is negative. arcLength wraps it in Math.Abs, so the length becomes the complementary arc rather than the real one, and totalAngle keeps its wrong sign for any later use. The fix is to add 2π whenever the difference is negative. That keeps the sweep in the counter-clockwise sense the angles imply. I prefer this to taking an absolute value, which would still pick the complementary arc.

Both read overloads need the same normalization. The ellipse area code computes its sweep the same way and needs the matching correction. An end angle equal to the start angle gives zero and stays untouched. Tests should read arcs that cross zero and check totalAngle and arcLength against the expected counter-clockwise values. They should also confirm that non-wrapping arcs come out the same as before.